TPersonJoin is spread over several source files, and each file keeps its own private copy of the helper that doubles single quotes before a text value is placed inside a quoted SQL literal. One file calls it SqlText, another has its own SqlText, and a third uses EscapeSql. Now that the class is being made partial, these copies sit in one class and clash. The copies also drift apart over time. Every text value these files put into SQL should be escaped by one shared routine, with the same results as today: quotes doubled and null passed through as null.

In this file, every text value that goes into hand-built SQL, except PsjComEName, passes through a private static SqlText. It returns null for null and otherwise replaces each ' with ''. The callers are the PsjGroup in-list, the search keys in the keyword builders, UserType in the SearchTable insert/select and the matching delete, the long argument list for sp_PersonJoin_TreatOne, and strExhID for Spm_GetNextVisCard. Another part of TPersonJoin has its own private SqlText with the same body. A third uses EscapeSql for the visibility and name filters.

The root problem is structural. TPersonJoin is becoming a partial class, and its field declarations are leaving at least one of these files. Once all the parts compile into one type, two private static SqlText(string) members with the same signature are a duplicate definition, so the duplication is now a build problem as well as an upkeep problem. I want every part of the class to call one shared EscapeSqlValue. It needs to be defined once, reachable from all the partial files, and to keep the current contract. I still need to confirm where it lives and that it also returns null for null. Several call sites here pass raw fields such as PsjAddress or PsjTel1 without GetValue. In C#, concatenating a null string gives empty text, so those sites behave the same if null passes through.

I could keep SqlText in this file and delete only the other copy. That leaves EscapeSql as a third name for the same operation and ties the other parts to a private member of this file. A single name used across the whole class is clearer. So I rename every call site to EscapeSqlValue and delete this file's SqlText. GetValue stays, because it does a different job: it turns null into "" for the optional procedure parameters. SqlField, SqlIdList and the numeric list validation also stay, since they check identifiers and id lists rather than escape text.

Order matters in one place. For PsjGroup the value is escaped first, and only then are commas turned into "','". This keeps the quotes that the in-list adds from being doubled. The new call has to sit in exactly the same spot, inside the Replace chain. One line, for PsjComEName, does its own Replace("'","''") inline and throws on null. It is not one of the helper's call sites, so this rename leaves it as it is.

Other files change along with this. The file that also has SqlText gets the same rename in GetUnTreatList and the search-condition builder: UserType, DataType, the time bounds, and the LIKE fragments for name, company and phone. The file using EscapeSql switches to the shared name. Other users of the deleted helpers in other parts of the class probably exist and need a search before building.

A test should check that the generated SQL text is the same before and after. A UserType, search key or PsjGroup item containing an apostrophe should come out with the quote doubled. A comma-separated group should still become separate quoted items. A null optional field passed to sp_PersonJoin_TreatOne should still produce '' in the statement. The project should also build with all the partial files together, which confirms that no duplicate helper remains.